The list report that frmYA0501 prints should use the newer report layout. Today both print paths build the old list report. Both paths need the new layout so that the printed list is consistent whichever route the user takes.

frmYA0501 builds the list report in two places. The first is the print-mode branch that runs when gintPrintMode Mod 10 is below 2, so the list prints alone or together with the receipt. The second is the path taken when chkPrint is checked. Both create an rptURTZ, set DataSource to gdtbPrint, and in the second path also set the printer to landscape. The only need is to switch both places to the newer report class, rptURTZT2. I keep the local variable name rptURTZ so the rest of each block does not change.

rptURTZT2 probably exists or is being added alongside this work. I still need to check that it exposes the same Document.Printer settings and that its fields match the columns in gdtbPrint, because a mismatch would only show up when the report runs. A test should print through both paths and confirm that the new layout comes out, in landscape where the chkPrint path sets it.